Validating an organization (client) whose payload has no ClientName or no ClientIdentifier fails outright instead of reporting useful errors. The name and identifier duplicate checks call ToLower on a null value. Missing fields should produce ordinary validation messages, so callers learn what to fix rather than hitting a crash.

In the IsValidOrganization rules, OrganizationNameExist and OrganizationIdentifierExist take client.ClientName or client.ClientIdentifier, lower-case it, and look it up through validationRepository.GetFullItemByPropertyName against the mirror property. When either field is absent, the value is null and ToLower throws. So the not-empty and length rules never get to report anything. The least intrusive fix is to treat a null value as "no existing client": skip the lookup and leave existedClient null. The existing branch then handles that case as it does for an unknown name. I prefer this to reordering or gating the rules, because the other rules should still run and report as they do today.

The test should drop both ClientName and ClientIdentifier from the client JSON and pin the exact error list, in order. It expects "'Client Name' must not be empty." and "Client name length should not be greater than 50", then the matching pair for Client Identifier. The length messages also show up for a null value, probably because those rules don't tolerate null. I'm only asserting the current output here, not endorsing it.